The BusinessStatus enum's failure and success members are being renamed, and callers across the tools no longer match them. In this integration class, the checks that installation and application validation failed use the old failure name. They need to follow the new naming so the code builds and error results are still caught.

In this file, two guards use the old failure member. One follows ValidateJkInstalledCore(m_IntegrationFactory). The other follows ValidateIntegratedApplicationCore(checkVersion: isBuiltinUser). Both compare ret.Status against BusinessStatus.Failed. When it matches, they copy ErrorCode and ErrorMessage into the result, and the first one also sets JkInstalled to false. The related files suggest the enum is moving to Error and Success, since Failed, Succeeded and Succeed are all being replaced the same way. I take it the old names are gone, so these comparisons have to be updated. Keeping an alias would only leave the inconsistent spellings in place.

The change is a one-for-one swap of Failed for Error. The behaviour should stay the same as long as Error carries the meaning Failed had. That needs a check, especially for any other status values that could now slip past these guards. Other callers in files not yet updated still need a look, including any Succeed comparisons. A test should confirm that a failed installation check still sets JkInstalled to false and passes the error code through.